The synchronous COM wrappers for signing ITR-6 and ITR-5 build a task in one local, pull its result into another, and only then return it. That wordiness hides what the wrappers do. They should read as a single hand-off, with unchanged behaviour, deadlock avoidance and exception surfacing.

Today the sync entry points start SignITR6Step2Async or SignITR5Step2Async through Task.Run, store the task in a local, read task.Result into a second local, and return that. The ITR-5 path first returns "Invalid Session" when _client is null. The two locals add nothing. Task.Run already moves the work onto a pool thread, so a caller with a synchronization context does not deadlock, and the existing comment explains exactly that. I collapse each body to a direct return of Task.Run(...).Result. This is the same style I'm using in the other wrappers, such as the 29B poster.

I'm deliberately not switching to GetAwaiter().GetResult() or making these methods async. COM callers need a synchronous string. Changing the unwrapping would also change which exception type reaches them, and the comments elsewhere say failures surface as AggregateException. The null-session guard stays in place. A test should confirm that both methods still return the async result verbatim and that ITR-5 still returns "Invalid Session" without a client.